The test level built in code does not yet cover the Storage sector content. It has no data panel that unlocks vent deconstruction, no extra matter or flux sources, and no spare end-goal sink. The row of doors with hack spikes uses plain props that belong to no sector, so nothing in the level exercises a Storage sector door. We want the level to include these pieces so that Storage progression can be played through and checked by hand. The Row 4 doors should belong to the Storage sector, and the comment for that row should say so.

Right now the level places a source single at (12, 6) on the second row and stops there. Row 3 goes from the substrate maker through the first end-goal sink and life support to the access server, the decrypter and the teleport pad. Row 4 loops four times and places a DoorSingleItem as a bare PropBehaviour at x = -12 + 4i, y = 18, with a hack spike 2 units to the right of each. Those doors have no sector set. I can't test anything that depends on a door being in the Storage sector, and the research that Storage needs, vent deconstruction, has no data panel to unlock it.

To fix this I extend row 2 with a matter source at 15, a DataPanel at 18 and a flux source at 21, keeping the 3-unit spacing the row already uses. The panel's _editorOnly_researchId1 is set to ResearchId.VentDeconstruction, the same way the earlier panel sets its research ids. In row 3 I put a second EndGoalSink at -3 and another SourceMatter at 0, between life support at -6 and the access server at 2. I don't connect these to the pipe list. Those slots look free, but I still need to check visually that the footprints don't overlap.

For the doors I could give only one of the four a sector. I'd rather switch all of them to DoorBehaviour with _editorOnly_sectorId = SectorId.Storage, the same pattern PanelCoverBehaviour already uses with Maintenance. That keeps the loop uniform. I rewrite the comment to say these are Storage doors and still note that three serve the first quest and the fourth starts the music. I still need to confirm that DoorBehaviour exposes _editorOnly_sectorId and that changing the door's behaviour type doesn't break the first-quest or music triggers. A check should confirm the panel grants vent deconstruction and that all four doors report the Storage sector.